On the signing screen, a successful accept or deny of a signature request is never recorded as the screen's result, so whatever reads that result after the user acts gets the wrong outcome. Also, any error outside a fixed set of known signing failures escapes without the user being told. A successful accept should record acceptance and a successful deny should record denial. Every failure should be shown to the user in an alert.

Right now the accept handler awaits `CallAction(Signer.AcceptAsync, false)` inside a try whose only catch is filtered to specific types: SignatureExpired, SignatureNotFound, NotBelongToUser, SignVerification, HttpRequest and TokenNotAssociated. Deny is similar, and its filter also includes InvalidCertificate. Nothing sets `Result` on success; the only assignment I find is `ResultEnum.DENIED` when the inner retry in the accept path fails. Any exception outside the filters leaves the method. Because the callers fire these tasks without awaiting them, the error is probably lost and the user sees nothing. The callers are also moving from `Task.Run` to running on the UI thread so that IsLoading disables both buttons before the tap returns. That makes a clear result and visible errors more important.

So I'll set `Result = ResultEnum.ACCEPTED` or `DENIED` right after each successful `CallAction`. If the call throws, `Result` stays as it was. I'll add a general catch after the filtered one in both handlers that shows the same "Error happened" alert. The retry inside the accept path passes `true`, while the first attempt passes `false`. I'll make the retry pass `false` too, though what that flag controls still needs a look in `CallAction`. Tests should check that a successful accept or deny sets the matching result, that an unexpected exception type shows an alert and leaves `Result` unchanged, and that the retry calls `CallAction` with `false`.